After an account is saved, opening it again in the account editor and changing only the login fails on Apply, apparently because the password confirmation is left behind. Editing an existing account should work without retyping the password, and the old password should keep working.

After a successful save, the account entity assigns the id returned by DataProxy.SaveAccount and then clears _password. The comment says on purpose that the confirmation field keeps its value, so _checkPassword still holds the old entry. The next edit of the same object then probably compares an empty password with a non-empty confirmation and reports a mismatch, so the user cannot save a change to the login alone. I will clear _checkPassword together with _password so that both fields start empty again. Loosening the check instead would hide real mismatches.

The existing test creates the account with password "secret". I will extend it: open AccountEditorWorkItem again on the same account, set UserLogin to "kassa2", and press _applyButton. The test should show that Apply reports no errors. It should also show that Authenticate("kassa2", "secret") returns the account's id, which proves the stored password was kept and not overwritten with an empty one.